The click handlers in the back-order view are named for "select all" and "select none", but those buttons actually show every detail row and show only the pending ones. The names should say what each button does, so the code-behind and its XAML wiring read correctly and stay maintainable.

In this view, SeleccionAllButton_Click loads the full Detalle collection into BackOrderDetalleDataGrid and calls UpdateGrid. SeleccionNoneButton_Click hands the grid a snapshot list, which stops tracking later changes to Detalle until the grid is reloaded. Neither handler selects or deselects anything. They filter what the grid shows, so the names mislead. I'm renaming them to TodosButton_Click and PendientesButton_Click to match their Spanish labels and what they do. The bodies stay exactly as they are. Other views are being cleaned up the same way, with names like AceptarButton_Click and ExportarButton_Click.

A handler rename in code-behind is only safe if the Click attributes in the matching XAML change with it. A stale reference fails the build instead of failing quietly at runtime, so compiling is the main check. I'll also search for any other callers or styles that name the old handlers. A quick manual check should confirm that each button still fills the grid as before.